The interop marshalling helpers have local names left over from copy-pasting. The MagTek swipe conversion calls its result something like a "Mag23" swipe. The AAMVA data-item loop names its element size and pointer as if it were walking codelines. The QA codeline measurement conversion copies a raw byte array that is never used. Readers are misled about what each helper handles, and the unused copy does pointless work on every call. The helpers should read truthfully and do only the work they need, with no change in the values they return.

Right now PtrToMagtekMsrSwipeData stores its result in a local called lMag23Swipedata, a name that has nothing to do with the MagtekMsrSwipeData it marshals. The AAMVA conversion works out the size of an Interop.AAMVADataItem and steps a pointer through lAAMVAData.DataItems. It calls these lSizeOfCodelineElement and lPtrToCodeline, which looks like a codeline loop was copied and never renamed. In the QA codeline measurements helper, after the struct is marshalled from aDataPtr, the code calls PtrToByteArray(aDataPtr, aDataLen) into lRawResults, and nothing ever reads that result. This is one part of a wider cleanup. Nearby files are switching magic sizes and counts to named constants and dropping pointless temporaries, so this file gets the same treatment.

I'm going to rename the locals to fit what they hold: lMagtekMsrSwipeData, lSizeOfDataItem and lPtrToDataItem. I'll delete the unused raw byte copy. I considered keeping lRawResults in case it helps when debugging, but it has no consumer, and the data can be fetched again if someone needs it. The renames stay local to each method, so no caller or signature changes.

Removing the PtrToByteArray call is the only edit here that changes runtime behaviour. It copies memory and has no other job I know of. I still need to check that PtrToByteArray has no side effects, such as validating aDataLen or throwing on a bad length, that a caller might count on. If it does, dropping it would change error behaviour when the length is wrong. The zero-pointer branch is left alone, so a null pointer still gives a default-constructed struct. The AAMVA pointer arithmetic stays exactly as it is: base plus size times index, using ToInt64. Only the names change.

No new tests are needed for the renames. A useful regression check is to marshal a known AAMVA buffer holding several data items and confirm each item's ID and value come out in the right order. I'd also run the QA measurements helper with a valid pointer and with IntPtr.Zero and confirm the result is unchanged. The MagTek helper should still return a default struct for a null pointer.